Several application classes in Dynamics.AX.Application are missing the public static XppPrePostDelegate slots that pre/post event handling probably expects to find on each class. Without them, pre/post handlers probably cannot be attached or resolved for these classes. The classes should expose those slots so handler wiring works.

Right now this class ends after its last method, which returns output, and it declares no pre/post delegate members. Alongside it, many other classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms each need a pair of delegates. This class needs ten: xt, xu, xv, xw, xx, xy, yb, yc, yd and ye. The names are short and unclear, so I will not rename them. Whatever code looks them up probably matches by exact name, and I still need to check where they are referenced. I am adding them as plain public static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate, not as properties or instance members, so that lookup probably sees them as static fields.

The fields have no initialiser, so each one starts as null until a handler is assigned. Any caller must handle that null case. The uneven indentation makes no difference to compilation. A test should confirm that the build succeeds and that reflection finds each named field as public, static and of the expected delegate type on every touched class, including the Forms classes. It should also check that a handler assigned to a field is actually invoked around the matching method. That last point still needs a look at the calling code.